The character tests carry their own private helper that starts a test game with a given coin balance and loads the Characters scene. The same startup logic is probably duplicated elsewhere. The character tests should share the common test setup instead of keeping a separate copy, so the boot sequence lives in one place.

Right now CharacterTests has a private static StartAtCharacters(int coins = 0). It creates a TestGame, makes sure the data directory exists, and writes a PlayerPrefs file that sets P0.Coins to the coin count. Then it starts the game and runs it for 0.1 seconds, calls SceneManager.LoadScene("Characters"), waits with RunUntilScene, and runs another 0.1 seconds. A helper that does the same thing probably exists or is wanted in MenuTests. Keeping a private copy here means the two can drift apart, for example if the prefs file format or the warm-up timing changes.

I'll delete the local helper and add a static import of GaldaRix.Tests.MenuTests. That way the existing StartAtCharacters(...) calls bind to the shared method and the call sites don't change. UnityEngine.SceneManagement is then no longer needed here. I still have to check that MenuTests exposes StartAtCharacters as static with at least internal access, a compatible optional coins parameter, and the same return type TestGame. The character tests should pass unchanged, including the ones that depend on the starting coin balance.